WaveEncoder.ReadHeader swallows the leading run of identical sample blocks, so callers lose the start of the audio. It also rejects a file whose data is all one repeated value, such as pure silence, as an invalid format. ReadHeader should return with the stream at the first sample of the data chunk and should accept silent files.

Right now ReadHeader reads the data chunk header and takes dataSize. It then reads one block of blockAlign bytes and keeps reading further blocks until one differs from the first. Those reads advance the stream, so every repeated block at the front is consumed and never reaches the caller. If the data runs out before a differing block turns up, the loop throws FormatException("Invalid file format"). That makes an all-silent or constant file unreadable. The summary comment even describes the consumption as if it were intended.

I'll remember stream.Position just after the data chunk header. I'll leave the block scan in place, but a short read will end the loop with a break instead of throwing. After the loop I'll seek back to the saved position. That needs a seekable stream, which probably needs a check at the call sites. The summary comment also has to say the stream is left at the start of the sample data. One test should use samples 5, 5, 7, 9 and read all four back after ReadHeader. Another should use an all-zero file, check that ReadHeader returns with SamplesPerSec 8000, and check that the position is 44.